Several transformation kinds go wrong in the shared helpers that validate, time and deliver results. A kind whose destination is a database still gets its file destination checked, so a valid setup can be rejected over a directory that the UI hides. The run-time estimate ignores the pauses of Wait and JustWait filters and gives nothing for kinds without sources, so those runs can be timed out early. When a step writes its result straight into the destination folder, the final move targets the same file and can delete it. Callers also need to know where the delivered file ends up.

Today ValidateFileDestination always checks transformation.DestinationDirectory and the other file settings. For a TransformationDef whose DestinationType is "Database" the UI hides those fields, so the check reports errors that the user cannot fix. The simplest correct fix is to return an empty string early for that destination type. Returning "" matches what callers read as "no problem", and a guard at the top keeps the file-specific checks as they are for every other kind.

EstimateWaitTimeSec currently returns 60 plus the sum over Sources, using each source's TimeoutSec or the default. It has two gaps. A transformation with no sources, such as a dummy Wait operation, gets only the flat 60. A Wait or JustWait filter pauses for its WaitTimeSec, so a long pause goes past the estimate. I'm replacing the flat minute with one default timeout when there are no sources, and adding the sum of WaitTimeSec over the Wait and JustWait filters. DummyFilters uses int.Parse on that property, but for an estimate I prefer TryParse with a null-conditional lookup, so a missing or blank value counts as zero and doesn't throw here. The fixed 60 goes away. Callers that relied on that margin probably need a look.

MoveToDestinationFolder deletes the target if it exists and then moves the source onto it. If a processor has already written its output at the destination path, for example through Common.TargetExists or CreateDestinationFolder flows, sourceFile and target are the same file. The delete would then remove the result before the move. I compare Path.GetFullPath of both and return early when they match. I'm also changing the method to return the final path so callers can report or reuse it. That means every caller has to be checked, though ignoring a return value still compiles. The network-drive mapping and the finally clean-up stay as they are, so the early return still unmaps.

Tests should pin down several things. A database-destination kind validates with an empty destination directory. A transformation with no sources and a JustWait of N seconds estimates the default timeout plus N. A source file already at the target survives the move, and the returned path equals Path.Combine(DestinationDirectory, fileName).